In StartPreviewForCurrentDisplay, the selected display is held in a one-letter local named `d`. This makes a dense one-line method harder to read and review. Give the local a descriptive name. The preview behaviour must stay exactly as it is: the same capture call, the same fallback messages, the same continuous-preview start and the same log text.

StartPreviewForCurrentDisplay reads `_currentSettings?.Display` into `d`. If that is null, it shows the "NoScreen" message and returns. Otherwise it tries to capture one frame at width `Math.Max(480,_previewBox.Width)` and pass it to UpdatePreview. If that throws, it shows "PreviewUnavailable" followed by the exception message. After that it calls `_screenCapture.StartPreview(d)` and logs "Preview started for {d}." The only problem is readability. In a method squeezed onto one line, `d` has to be traced back to its assignment to learn that it is a display.

I'm renaming it to `display` everywhere it appears: the null check, CaptureFrame, StartPreview and the interpolated log message. I'm keeping the method on one line and leaving the rest untouched, so the change is purely a rename and easy to check. The name doesn't clash with anything inside the method. I should still confirm it doesn't shadow a `display` field or property elsewhere in the class. Interpolation output depends on the value, not the variable name, so the log text stays the same. No test needs to change.